The users service's password-check method is misspelled "IsUserPwdTure", so callers must type that misspelling. Rename it to "IsUserPwdTrue" and update every caller, so the public API reads correctly and no call site keeps compiling against the old name. Behavior must not change.

The method in the Security assembly counts rows in Calsarex_Sec_Users. It matches on LoginName and Password and requires State=0, and it returns true when the count is above zero. The name is just a typo. I am renaming it directly, with no deprecated alias forwarding to the old name. Keeping the misspelling around would leave it in the public surface, and the callers I know of are inside this solution, so a clean rename is simpler. I also need to check whether anything outside the solution binds to the old name.

The cookie-based login check in the security service calls it twice. Once is to decide whether to refresh and re-add the cookie, and once for the return value. Both calls need the new name. I am leaving the double call as it is, because changing it would go beyond a rename. The unit tests call it in three places and must be updated too. Those existing assertions already pin the behavior: a bad password fails, a correct password passes, and the check fails once the user is disabled. If they still pass under the new name, the rename preserved behavior.